Pointing the manager at the AFS-Ticketsystem folder fails when the folder ends with a separator, is empty, or sits on a system with another path separator. The TelviMex.exe check should accept any valid folder that holds the exe. The chosen folder should also be saved to the settings file as the ticketsystem desktop path.

When isTicketsystem is true, setConnectionString checks for the exe with a path built by hand as ticketDirectoryPath plus a hard-coded backslash and "TelviMex.exe". A folder that already ends in a backslash gets a doubled separator. An empty folder turns into a path from the drive root. On a non-Windows test host the backslash is not a separator at all, so a temp folder with the exe in it is still rejected with Conflict. I will replace the concatenation with System.IO.Path.Combine. It adds a separator only when one is needed and uses the platform's own separator. The Conflict message and the File.Exists check stay as they are.

The library call test should pin both sides. I create a fresh temp subdirectory. Calling setConnectionString(true, Db, "MYSQL", desktop) while it is empty must give Conflict. After writing an empty TelviMex.exe into it, the same call must succeed. The written settings file should then contain "TicketsystemDesktopPath" starting with that folder. How that key gets serialized probably needs a look in the settings-writing code.